Inside StringComparisonService, the private comparer class is named StringComparer, which shadows System.StringComparer within the service. This makes code there ambiguous and error-prone. The nested comparer should get a distinct name so the framework type can be referenced plainly.

Right now CreateComparer returns a new instance of a private nested class called StringComparer. It implements IComparer<string> and holds the service and an ascending flag. Because the nested type is named StringComparer, any mention of StringComparer inside StringComparisonService resolves to the nested class and not to System.StringComparer. That is confusing to read. It also means something like StringComparer.Ordinal would fail to compile there unless fully qualified. I could qualify every use with System, but that leaves the trap in place for the next person.

Renaming the class is cleaner. The class is private, so nothing outside the service can depend on its name. I'll call it NaturalStringComparer, which probably also describes its purpose better. Only the class declaration, its constructor and the construction site in CreateComparer need to change. The public signature of CreateComparer stays IComparer<string>, so callers are unaffected. A test should check that ascending and descending ordering from CreateComparer behave exactly as before.